The device management part (033) refers to error and event kinds by names this enum does not have, such as ERR_BUSY, PROFILE_LOAD_FAIL and DEVICE_NO_RESPONSE_ERROR, so that code cannot build against it. Those names need to exist, without disturbing the existing members or their values.

The enum ends with explicitly numbered members, ITPolicyError = 9004, DeviceOpenedEvent = 9005 and Kies4SupportDevice = 9006. The 033 code uses its own vocabulary of kinds, including auto-connection errors, password-management states, memory and profile load failures, and an unsupported PC connection mode. None of these exists here. I add them after the last member. As far as I can tell, none is just another name for an existing member, so I add no aliases, only new kinds. The same comment marks this pattern in every enum I touch, so the intent is clear across files.

Without explicit values, the new members take consecutive numbers from 9007 upward. That keeps them distinct from each other and from 9004–9006. I still need to check that nothing else treats 9007 or above as meaningful, or assumes Kies4SupportDevice is the highest value. A test should check that the existing values are unchanged and that each new name is distinct from all of them.